Some reports, such as receipts and slips meant for a roll printer, come out cut into fixed-size pages whenever the printer's configured form is a normal page. The caller has no way to ask for a report to print in the continuous ticket layout, with the page growing to fit its content, unless the global setting already says so. We need callers to be able to request ticket-style printing for a specific report. Existing calls must keep behaving as they do today. Separately, the text layout helpers here must be updated for the shared text-alignment enumeration, whose member names have changed.

Today `LoadAndPrinReport` loads the named report, applies the parameters and hands it to `PrintUtils.Print` with the printer name, `UnlimitedHeight`, the number of copies and the dialog flag. Whether the page grows to fit is therefore decided by `UnlimitedHeight` alone. That value is probably driven by configuration or by the printer's form. A caller that knows its report is a ticket, meant for a roll, cannot override it. So on a printer set up with a fixed form, a ticket report gets paginated like a sheet document.

My fix is an optional boolean at the end of the signature, defaulting to false, with `printTickets || UnlimitedHeight` passed through. Putting it last with a default means no existing call site has to change, and those callers keep exactly today's behaviour. A ticket report can then ask for continuous height explicitly. I'll add a short doc comment so the intent is clear: roll layout, page growing to fit, whatever the printer's form is.

I considered two alternatives. One is flipping `UnlimitedHeight` itself before the call. That is shared state, so it would leak into every other print done afterwards, or I'd have to restore it carefully around the call. The other is a second method dedicated to tickets. That would duplicate the early check that refuses to print when no printer is installed and no dialog is shown, plus the load and parameter steps. A flag on the one existing entry point avoids both problems.

On edge cases: when `UnlimitedHeight` is already true, the new flag changes nothing. When the flag is false, the result is exactly the old one. The no-printer guard runs before the report is loaded and doesn't involve the flag, so that behaviour is untouched. Copies and the dialog are passed through as before. I'm also adding a `FastReport.Data` import. I still need to check which symbol needs it and drop it if nothing does.

The other half of the work is mechanical. The `TextAlignment` enumeration from `Veltatec.Base.Enums` now uses English member names, so the Portuguese members used here no longer exist. `Centro` becomes `Center` and `Direita` becomes `Right`. This affects the open-titles block: the centred "TITULOS EM ABERTO" heading, the right-aligned Valor and C/ Juros headers, each instalment row and the totals line. It also affects the item header with the right-aligned Codigo, Valor, Qtd and Total columns. Column starts and widths stay the same, so the printed layout should not move. The other helpers that build text receipts need the same rename, including the uppercase `LEFT` and `RIGHT` spellings, so the whole project compiles against the renamed enumeration.

For tests, the behaviour to pin down is the value that reaches `PrintUtils.Print`. With the flag set it must be true regardless of `UnlimitedHeight`. With the flag left at its default it must equal `UnlimitedHeight`. A check that an existing call without the new argument still prints as before would guard the default. For the alignment rename, a rendering test of the open-titles section should show the same columns as before. It should show the money values right-aligned inside the 11- and 12-character fields starting at columns 25 and 36, and the heading centred across the page width.